The renderer's drawing calls in the charting code are hard to read. Setting the clip rectangle, reading it back, switching antialiasing on and off, and opening and closing the stencil clip all go through methods with meaningless names like rbhmv, rbhnn, rbhmh and rbhmk. Anyone reviewing annotation, line, polygon or Smith-series drawing has to guess what each call does, which makes unbalanced clip blocks and antialias leaks easy to miss. These operations should have descriptive names across every caller. Rendering must stay exactly the same.

Today every draw routine talks to m_rd through names that say nothing. In the annotation code, rbhmv takes a RectangleRD: rectangle first, then boxRect, and elsewhere graphArea or a stacked-segment rectangle. So it is clearly the call that sets the clip rectangle, and rbhmu returns the previous one. rbhnn takes a bool and is called with true before a draw and false after. It is also called with a series' m_bAntialias or a line style check, and at the end of the polygon pass it restores the value read at entry. So it is the antialias switch. rbhmh(rbjad, 0) always opens a block: rbhmg and sometimes rbhnq follow it, then drawing, and rbhmk closes it. That makes the pair the start and end of a stencil-style clip.

The problem is not behaviour. These calls carry the state discipline of the renderer, and with opaque names it is very hard to check that every opened stencil block is closed and every antialias enable has a matching disable. DrawAnnotationBorder is a good example. Depending on the branch, there are two separate open/close paths around the clip argument, and only the names tell a reader which call is which.

I will rename the five methods at their definition to SetClipRect, GetClipRect, EnableAntiAlias, ClearStencil and DisableStencil. Then I will update every caller. That covers the annotation drawing here, plus the stock/line series drawing, the polygon pass with its title helper, and the Smith series drawing. Other callers I have not checked yet probably exist and need the same treatment. I considered adding descriptive wrappers beside the old methods and moving callers over gradually. That would leave two names for each operation, and the old ones would keep spreading, so a straight rename is better. The compiler will then catch any caller I miss. rbhmg, rbhnq, rbhme and rbhnm keep their names for now. Their roles are less clear from the call sites alone, and guessing wrong would be worse than leaving them alone.

The rename must be purely mechanical. Arguments stay exactly as they are, including the 0 versus 0f passed as the second argument to the stencil opener in different files. Call order stays the same too: antialias is enabled before the stencil opens in the shadow path and disabled after DisableStencil. Conditional closes such as the flag2 and clip != null guards must still match their opens. I also need to watch for comments that mention the old names. One in the annotation line-image path still refers to rbhmh, rbhmg, rbhnq and rbhmk, and it probably needs updating in a later pass.

Callers outside this group need a look as well. If any code reaches these methods by name through reflection or string lookup, the compiler will not catch it. Anything that overrides or implements them on another renderer type has to be renamed in the same step, or the build breaks or the override silently disconnects.

For verification, the build has to succeed with no remaining references to the old method names. Rendering a chart with annotations that have shadows, arrow lines, a body fill and a border should match pixel for pixel before and after. The same goes for stacked and segmented Y axes with clip areas, polygons with titles, and Smith series with ClipInsideGraph. A test that records the sequence of renderer calls would pin the important part: every stencil open is paired with a close, and the antialias state after the polygon pass equals the state read at entry.